The calculator screens' list loader needs to compile and work alongside the tank-monitor code. Its oil-class list should again come from the entity enum provider's product classes. The loader should also rest on the database-backed base loader, so the product lookups it adds have a database to read from.

Today CalculatorLoadProxy inherits LoadProxy. In loadOilClass it creates a plain EnumProvider and binds getProductClass() to the list. The project now also uses a DalnoLix.EnumProvider, which supplies serial-line lists such as COM ports and baud rates, next to DalnoLix.Entity.EnumProvider. The bare name is therefore ambiguous, or probably resolves to the serial one, which has no getProductClass. TankFacadeEnumProvider is being qualified for the same reason. I will name DalnoLix.Entity.EnumProvider in full rather than add an import alias, so nothing else in the file changes meaning.

I also rebase the class on DBLoadProxy. The summary says this loader adds product lists and lookups, and those probably need the database-backed base. I still need to check that DBLoadProxy exposes bindControl and any other member the file relies on. I also need to check that its constructor needs nothing beyond the empty Sub New. A test should show that loadOilClass fills a ListControl with the product classes.